When the card-removed prompt or the re-verification form shows while the user's input is on the main desktop, the input stays on the main desktop and the user cannot reach the form. The form should get the input whenever it shows. After the session is unlocked, the card matched or the session ended, the input should go back to the main desktop.

Today VerifyOnSecondDesktop switches to the second desktop only when _isOnSecondDesktop is already true and that desktop is not the input desktop. The flag is set only by the path that runs after a Windows unlock with a national session. A form shown for any other reason therefore calls VerifyOnSecondDesktop and nothing happens. I will make the call depend only on whether the second desktop has the input. If it does not, I set _isOnSecondDesktop and switch. Setting the flag matters because the later switch back to the main desktop probably reads it, so a log-off or unlock still returns the input.

The header comment needs to say that the forms themselves take the input, and that a card match also triggers the switch back. That last part depends on the card code announcing the unlock, which it now does when the session's card ends a card-only re-verification.

The test should log in, call VerifyOnSecondDesktop directly and assert that the second desktop is the input desktop. It should then disconnect and wait for the main desktop to have the input again.